Running the triaxial soil test from the soil materials form fails under Mono on Linux. The engine path is built with backslashes. The working directory ends in a backslash. The engine's exit code is read unsigned, so a -1 comes back as 255. The test should launch and report its exit code correctly on Linux as it already does on Windows.

In FRM_femSoilMaterials, the triaxial run builds startInfo.FileName by joining FEMengineDIR and "FEMengine.exe". That folder ends in a backslash, and WorkingDirectory is set straight to analysisUrl. Under Mono a "\" is not a separator, so the engine's folder ends up wrong and the launch or the working directory breaks. I replace backslashes in the executable path with IO.Path.DirectorySeparatorChar, which is what systematicInteractor.RunAnalysis already does. For the working directory I only trim trailing backslashes. Any inner separators in analysisUrl still need a look, but I keep to the narrow fix here.

The exit code has a related problem. On Linux a process status is one byte, so the engine's -1 arrives as 255. Shifting ExitCode left by 24 and arithmetically right by 24 sign-extends the low byte. That gives -1 on Linux, and on Windows it leaves -1 and small codes unchanged. This is the same expression RunAnalysis uses. A test should check that raw codes 255, -1 and 0 come back as -1, -1 and 0, and that the engine path contains no backslash on Linux.